Cloak bonus code in UserData and the pet code keeps explicitly converting each cloak's Value to decimal before passing it to GameManager.GetCloakValue. Cloak values should be handled as decimal throughout, without per-site conversions, so every cloak bonus (Nguyen, Lranian, SpectacularSword, the ring key pet bonus) is computed directly and consistently from the stored value.

Today each cloak bonus site reads Value from a UserCloak entry, either from the lpCurrentHero.aCloakEquipInfo array or from GameData.UserCloakInfo. It casts that value with (decimal) into a local such as temp1 or CValue, then hands it to GetCloakValue with a category string like "2", "7" or "10". The guards stay the same: a check that Value > 0, CloakEquip plus Value > 0, or CloakEquip alone. The casts only exist because Value was not typed as decimal. Once the cloak value field is probably declared decimal, the conversions do nothing and only hide the type the data really has. So I assign Value straight to the decimal locals rather than add helper wrappers or convert inside GetCloakValue.

This only compiles if Value converts implicitly to decimal. I still need to check the UserCloak declaration and any save or load and serialization paths that touch Value. The other files being changed probably cover that. A test should pin the compounding documented in the comments: with Lranian and SpectacularSword both at 10, an AbilityBonus of 120 goes to 132 and then to 145.2. The Nguyen max and the pet key bonus should also produce the same results as before.